The filter service in the Core services code refers to the statistics domain model by the short name `Domain`, as in `Domain.Filter`, `Domain.Filters.MaterialBlendFilter` and `Domain.StatisticsApi.Models.Statistic`. With the filter contracts (`IFilterService`, `IFilterProfileService` and the contract `MaterialBlendFilter`/`InteractiveTableFilter` types) now in the Core contract project, that short name no longer reliably means the statistics domain model. The service should build again, and it should keep working with the same domain filter and statistic types as before. Stored filters and statistic counts must behave exactly as they do now.

Today the filter service in `Brirefen.Statistics.Core.Services` mixes two families of types. One is the contract side, written as `Contract.Domain.MaterialBlendFilter` and `Contract.Domain.InteractiveTableFilter`. The other is the persistence and API side, written as `Domain.Filter`, `Domain.Filter<T>`, `Domain.Filters.MaterialBlendFilter`, `Domain.Filters.InteractiveTableFilter` and `Domain.StatisticsApi.Models.Statistic`. C# resolves the leading `Domain` by walking outward from the current namespace: `Brirefen.Statistics.Core.Services`, then `Brirefen.Statistics.Core`, then `Brirefen.Statistics`. It takes the first `Domain` it finds. Until now that was evidently `Brirefen.Statistics.Domain`.

The contract types this service maps to and from now live in `Brirefen.Statistics.Core.Contract.Domain`, and the interfaces live in `Brirefen.Statistics.Core.Contract.Services`. That alone does not create a `Domain` under `Core`. Still, the restructuring around it probably brings, or soon will bring, a `Domain` namespace nearer to `Core`. If it does, every bare `Domain.` reference here would bind to the wrong place or fail to compile. Relying on lookup order for such a common word is fragile, so I want these references to name the statistics domain without ambiguity.

I am going to write `Statistics.Domain.` wherever the code currently says `Domain.`. That covers the generic arguments to `GetFilterAsync<T>` and `Deserialize<T>`, the `List<...>` and `IList<...>` locals passed to and returned from `statisticsRepository.GetStatisticsByFilterAsync`, the `Filter<T>` returned by `filterRepository.GetFilterAsync<T>`, and the `typeof(...)` expressions in `IsAnyFilterSetAsync`. `Statistics` resolves through the enclosing `Brirefen` namespace to `Brirefen.Statistics`, so this still reaches `Brirefen.Statistics.Domain`. The `Contract.Domain.*` references stay as they are, because `Contract` still finds `Brirefen.Statistics.Core.Contract` first.

I considered two alternatives. One is a `global::Brirefen.Statistics.Domain` prefix, which is fully robust but noisy in every generic argument. The other is a using alias at the top of the file, which would hide the real namespace behind a new name. The partial qualification is shorter, reads naturally, and matches the form I am applying in the two providers that reference `Domain.Filter`, `Domain.Chart` and `Domain.StatisticsApi.Models.Statistic`. Other files in Core that use the bare `Domain.` form probably need the same treatment, so a search for them is worthwhile. A nested `Statistics` namespace under `Core` or `Services` would break this approach again, so that is worth a quick check too.

The subtle case is `IsAnyFilterSetAsync`. It splits the matching filters by comparing each filter's `DataType` string, ordinally, against `typeof(...MaterialBlendFilter).FullName`. If the name bound to a different type that happened to compile, nothing would fail at build time. The comparison would simply never match, and material blend filters would be treated as ordinary set filters. Binding explicitly to `Brirefen.Statistics.Domain.Filters.MaterialBlendFilter` keeps `FullName` identical to what is already stored. The `Deserialize<...>` call then reads existing rows unchanged. The same holds for `GetFilterAsync<T>`, which returns `filter?.Value` from the repository by profile id and filter type.

For tests, a successful build of the services code is the main check. Beyond that, I want a test pinning that `IsAnyFilterSetAsync` with a material blend filter whose items pass `materialBlendDefaultCheck` returns false. It should return true when the check fails or when another filter type is present. A round trip through `SetMaterialBlendFilterAsync` and `GetMaterialBlendFilterAsync`, plus a count from `GetNumberOfMatchingStatisticsAsync` with some excluded filter types, would confirm the repositories still receive and return the same domain types.